The UI test that checks a category on the sync tree and applies changes is flaky under Mono. After clicking Apply and confirming, it waits for the dialog's status label to read "Categories synchronized: True", and that sometimes never happens. The test should instead confirm that the update actually reached the site and that the sync has finished.

At the moment the test grabs lblSyncStatus and pumps until its text equals "Categories synchronized: True". Clicking btnApplyChanges starts a sync, and the label is filled from that sync's progress reports. Under Mono those reports sometimes arrive after the dialog has stopped listening, so the label never changes and the pump waits without the condition ever becoming true. The code under test isn't wrong here. The check just depends on when the reports get delivered, and that varies.

I plan to wait on things that don't depend on that delivery. The first is the outcome on the site: a fresh SccmCommands for _siteName reports FindSmsRevisionNumber(_updateId) == 1u. The second is that btnStartSync is enabled again, which means the sync has ended. Together they show the update was applied and the run is over before the final assertion that the node is still checked. I open a new SccmCommands inside the using block on each pump iteration so each check reads current state. I'll add a short comment explaining why the status label is deliberately not waited on.